Stored-procedure calls built for the search and list screens fail, or get the wrong value, whenever the session ID is not a plain number. The session ID should always reach the procedures as a proper text value, or as NULL when there is no session, on every screen.

Right now this model's command text appends the result of Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". UserEntryID gets the same raw treatment just above, which probably works because it is numeric. A session ID containing letters or dashes, though, lands in the EXEC text as a bare token, so SQL Server rejects the statement or misreads it. The same pattern appears in many other models: named and positional calls, string concatenation, and interpolated strings. So I'll fix all of them the same way and not patch this one alone.

I'll route the value through Utils.SingleQuotesExceptNull. It wraps the value in single quotes but leaves a null as an unquoted NULL, so procedures that check for a null session keep working. Wrapping the value in literal quotes inline would turn null into the empty string '', so I'm not doing that. I still need to check whether the helper doubles embedded quotes. Tests should cover an alphanumeric session ID producing a quoted literal, and a missing session producing NULL.